The wizard's browse button builds its save and open file dialogs and tests the filter string with an IsSet_() extension-style check. That helper should not be a dependency of this code. The filter should only be applied when a non-empty filter string exists, and behaviour should otherwise stay as it is.

In both branches, the code that opens the save or open dialog copies the typed file name into the dialog. It then applies m_pFilter only when m_pFilter.IsSet_() is true, inside a try/catch that swallows the exception an invalid filter string throws. That way the dialog still opens unfiltered. The IsSet_() call is unclear in origin, and I want this file to rely on plain framework calls instead. This matches other cleanups under way, such as calling SafeRelease through global::Module1 rather than Helpers. I am assuming IsSet_() means "not null and not empty". String.IsNullOrEmpty expresses exactly that, and I will check IsSet_()'s definition to confirm it does not also reject whitespace.

Null and empty filters must skip the assignment. The try/catch around a malformed filter stays in place in both branches. A test could open the dialog path with a null filter, an empty filter, a valid filter, and a malformed filter. It should confirm the dialog is configured, the filter is set only in the valid case, and no exception escapes in the malformed case.